When emailing, printing or exporting a correspondence report fails, the caller only gets back false. The explanation ("There was a problem emailing/printing/exporting the report for the selected employees.") goes into a local result that nobody reads. The same happens when updating each notice's print details in CorrespondenceCopies: any validation from that transaction is collected locally and dropped. Users therefore see a failure with no reason, or no failure at all. These messages should reach the command results the caller returns, so users can see what went wrong.

Right now CorrespondenceCopies creates a fresh `Result` and passes `result.Validation` to `Transaction.Command<ReportingService>` for the per-notice update. That local is never merged into `commandResults`, so whatever the transaction reports is lost, even though `SaveNotices` in the same loop already writes into `commandResults`. The email, print and PDF-export helpers do the same. When `RunReportInternal` returns 0 they add the message to `result.Validation` and set `result.Data = false`, then return only `result.Data`. The comment in the email path even says the caller sees only the bool. The cause is simply that these messages go to the wrong place.

I could copy `result.Validation` into `commandResults` at the end of each method. Writing straight into `commandResults` is simpler, and it matches how `SaveNotices` already reports in the loop. In CorrespondenceCopies the local `result` then has no use, so I'll remove it and pass `commandResults` to `Transaction.Command`. That assumes `Transaction.Command` has an overload or conversion that accepts the `CommandResults` type in place of a validation collection, which still needs a look. `commandResults` is a ref parameter there, but I'm passing it as an argument, not capturing it in the lambda, so that is fine. In the three report helpers I'll keep `result` only for `Data`, so the bool return stays as it is, and swap `result.Validation.Add` for `commandResults.Add`. I'll also rewrite the stale comment. I should confirm that each helper actually has `commandResults` in scope.

Tests should pin down a few things. A zero return from `RunReportInternal` in each of the email, print and export paths returns false and leaves the matching message in `commandResults`. A validation failure raised inside the per-notice transaction now shows up in the caller's `commandResults`. A successful run adds nothing new.